Whether the settings loader migrates a saved settings file currently depends on the running app's version, not on what the file contains. Files that still store their preset lists as plain string lists should always be migrated, and files already in the new format should load as they are, whatever build is running.

Right now the loader opens the file with a StreamReader and picks its path by comparing `_applicationInfo.AppVersion` against 1.23.0. Builds older than that deserialize into `LoaderSettings` and rewrite the file, and newer builds deserialize it directly. That is the wrong question to ask. The running build's version says nothing about the format of the file on disk. An old-format file loaded by a current build skips migration, and a file that is already migrated would be treated as legacy on an old build. What matters is the file's shape.

So I'll inspect the parsed `root`. If any `FavoritePresets`, `FavoritePresetCollections` or `UserPresets` descendant has `string` children, the lists are still plain and migration runs. I use `Descendants` rather than direct children, so the elements are found at any depth. A null root skips migration. The XML parsing that produces `root` probably needs `System.Linq` and `System.Xml.Linq` in scope. A test should cover an old-format file with string entries (migration runs), a new-format file (loaded as is), and an empty or unparsable root.